The handler tests build incoming reply frames with their own hand-written encoder. It writes an 8-byte big-endian header of id and body length, then the body. That copy can drift from the framing the real sending side produces, so the tests could pass while client and server disagree on the wire format. Reply frames in these tests should be produced exactly as the server's end would write them, using the same sending code. The dispatcher is then checked against real output, not a parallel reimplementation.

Today the static Frame(int id, object proto) helper serializes the message with Serializer.NonGeneric into a MemoryStream. It writes the id and body length as big-endian Int32s into an 8-byte header, concatenates that with the body, and returns a byte array. Reply<T> and the test that subscribes multiple handlers to 327797 each wrap that array in a new MemoryStream before handing it to MessageDispatcher. The framing rules live in the test itself, duplicated from whatever Transmitter does. If Transmitter's format ever changes, these receive-side tests would still feed the old layout and say nothing.

I'll make Frame generic over T and have it write through a real Transmitter(frame, Ser) into a MemoryStream. I'll assert that Send(proto, id) returns true, rewind the stream, and return the stream directly. Going generic rather than keeping object matters: Send is probably typed on the message, and the non-generic serializer path is what I want to drop. Returning the stream removes the extra MemoryStream wrapping at both call sites, so Reply<T> and the ordering test pass Frame(...) straight into the dispatcher. The position reset is easy to forget. Without it the dispatcher would read from the end and ReceiveOne would fail.

The existing decoding helper above still slices the 8-byte header by hand for outgoing frames. That is fine for now; it checks what handlers send, not what they receive. The ReceiveOne assertions and the handler-order expectations stay as they are. They now pin that a Transmitter-written frame round-trips through MessageDispatcher.